The combo display-mode options have grown into many overlapping names (Normal, COMBO, MultiColumn, Cbo2ColumnType, GridExt and others) that forms use inconsistently. We want one consolidated set so that account and currency pickers on the journal screen behave like those on comparable screens.

In SetControls, the journal form binds txtAccount_Id to DM_ACCOUNT and txtCurrency_Id to DM_CURRENCY. Each stores the ID column (ACCOUNT_ID, CURRENCY_ID), shows the name column (ACCOUNT_NAME, CURRENCY_NAME), and passes ComboComType.Normal with false as the last argument. The voucher form has the same pair of combos but passes COMBO. The hotel forms use MultiColumn, Cbo2ColumnType or GridExt for the same "store the ID, show the name" purpose. As the enum collapses into a smaller set, Normal is probably merged or dropped, so this form needs the name-only mode that the others now use.

I could keep Normal as an alias, but that would let the drift continue, so I'll move to NameOnly. The trailing false argument stays as it is. cboTran_Debit_Credit uses the list overload of Set and does not take a mode.

Before relying on this, I still need to check what Normal actually rendered. If it also showed the ID, the visible behaviour changes here. A test should pin down that both combos still write the ID into the dataset while displaying the name, and that the project compiles against the reduced enum.